Two screens have no automated test coverage: the balance export, which writes the account balance and the treasury balance to text files, and the annual account analysis, which compares the current year with the archived previous year. A regression in either one would go unnoticed, because nothing checks the files or the figures they produce. I want tests that drive these screens the way a user would. They should check the exported contents, the proposed export folder being remembered, and the year-over-year comparison with its change ratio and title. They must leave the environment as they found it.

The balance export screen has two sub-controls, cExportBC for accounts and cExportBT for treasury. Each has a button that asks where to save and then writes a file. I drive it as a user would. I click Button1 in each control and answer the dialog with Nothing, which I take to mean accepting the proposal. Repondre should then report exactly one dialog per click. Afterwards the remembered path, stored in CHEMIN_EXPORT_BALANCE_T, must be non-empty. That is how I check that the choice is kept for next time. The setting is probably written into the executable's .config file, so I save that file's text first and write it back in a Finally. This keeps the test from leaking state into the other tests.

Next I read the contents. Both files end up in the "00" user folder, named balancec.txt and balancet.txt. I read them with the default encoding and split each line on tabs. In the account balance I check the line for 613200 in full: quoted code and label, zero opening balance, the −850.00 movement and closing balance, and a trailing empty field. This pins down both the column order and the point as decimal separator. I also check the total on the last line, 2650.00 in both the opening and closing columns. That total includes the draft entries, which is what the screen offers by default. For the treasury file I check the order of the codes "0", "1", "6", "7". For row 1 I check the opening balance of 2500.00, a movement of −1851.40 and a closing balance of 648.60.

The annual analysis is harder to set up. The menu is closed to user 0, so I create the demo user 1 with OutilsUtilisateur.CreerBaseUtilisateur. I fake a 2025 archive by copying that user's valreren.mdb into 01\2025. In the copy I move the 646000 entries to 2 January 2025 with an amount of 1000, using a parameterized OleDb update. I could build a separate archive database instead, but copying the live one keeps the schema consistent at no cost. Then I load user 1's parameters and open frmEditionSelectionDates in AnalyseComptes mode with report rptTitre00010. I trigger the preview through ctrlPreviewPrint and capture the single generated LocalReport.

For the report I check that 646000 shows MT1 "1000" from the archive and MT2 "1250" for 2026, counting both entries and draft. RATIO should be "25,00". Its comma is locale-formatted text, which is deliberate, so I compare strings. Account 700000 has no archived counterpart and must show 0 and 280. This checks that an account present in only one year still appears. The TITRE2 parameter must read "Exercices 2025 et 2026 - période du 01/01 au 31/12".

Cleanup matters as much here as in the export test. I close the form in an inner Finally so that a preview failure cannot leave it open. The outer Finally deletes the archive folder and reloads user 0's parameters, asserting that the reload succeeds. Without that, later tests would run as user 1. The user 1 database itself stays in place. I still need to check whether other tests are affected by it or whether CreerBaseUtilisateur simply overwrites it.

These tests rely on helpers I expect the test class already provides: Zone, Repondre, Etats and Lignes. I still need to confirm that Repondre returns the list of dialogs it answered and that Lignes exposes the data source rows by column name. If either assumption is wrong, the helper needs a small adjustment. No production code should have to change for these tests.